The per-frame update of the game manager is hard to read because of explicit casts that do nothing: Unity object references are cast to bool before null checks, components are cast to Component just to reach transform or GetComponent, and numbers are cast to float in arithmetic that already produces floats. This noise hides the real game logic around lasers, spawning, enemies, the tutorial pointer and scenery. I want the method cleaned to the plain idiomatic forms, with no change at all to gameplay, timing or visuals, so the logic is easier to maintain.

The update logic in GameManager checks many Unity references, such as MagiaClone, _player, CabezaLaser, ItemBgr1, ItemBgr2, the entries of ColumsCloned, masilla, m_CurEnemigo, m_Enemigo, m_fondo and the animator, by writing (bool)x. It also reaches members through ((Component)_player).transform and ((Component)m_DeditoTutorial).transform or GetComponent<Animator>(), and it writes (float)(int)m_TiempoJugadoMin and (float)m_Niveles[...][...] / 100f. None of these casts change what the code does. They make the conditions long and bury the comments that explain the rules, such as the m.ss minute rollover at 0.6 or the 1.5 s spawn interval.

These forms can be dropped because the language already does the same work. A UnityEngine.Object used as a condition goes through the same implicit bool operator that the explicit cast calls. So "if (_player)" still treats a destroyed object as false, just like "(bool)_player". In m_TiempoJugadoMin - (int)m_TiempoJugadoMin the int is promoted back to float, so the subtraction and the ">= 0.6f" test give the same result. For velocidad, dividing by 100f already makes the division a float one. Keeping the explicit float cast would only matter if the element type of m_Niveles were something unusual, and that is worth a quick look, though it is probably int.

I could also swap the bool checks for "!= null". I won't, because the bare condition matches the bool operator exactly, while "!= null" would quietly rely on Unity's overloaded equality. I'll leave the one existing "_player != null" in the credits check alone and change only its Component cast, since it already behaves correctly. I'm also keeping every branch, constant and call order exactly as it is. That includes TicsVidaLaserEspera = 5f, the -12 scenery cutoff, the DedoTutorialSalta animation and the brightness handling, so this stays a pure readability change.

The Component casts need more care. Dropping them only works if _player's class and m_DeditoTutorial's type reach transform and GetComponent through Component. I need to confirm that neither type declares its own transform or GetComponent member that the cast was getting around. If one did, the shorter form would bind to a different member. m_DeditoTutorial exposes enabled, so it is likely a Renderer or a Behaviour, and _player is most likely a MonoBehaviour subclass. Both should resolve to the inherited members, but I'll check the declarations.

Nothing outside this method needs to change, because no signatures or fields change. The only thing the compiler checks is that each expression still type-checks the same way. In particular, conditions like "m_HayEnemigo && _player" and "ItemBgr1 && ItemBgr1.renderer" now rely on the implicit conversion for their operands of &&. That is legal, and because && still short-circuits, a destroyed ItemBgr1 is never dereferenced.

There is no real unit-test surface here, so verification means confirming identical behaviour. A playthrough should still show the laser respawning after its wait and the kame following the hero while an enemy is present. The pig message should still hide on a hit, and the played-time counter should still roll from .59 to the next whole minute. Enemies should still be cleared when destroyed or when the player stops, the tutorial pointer should still move between x 0 and 10.3, and the pig should still be removed past x 7 in the credits. If any of these behave differently, it points to a member-resolution change from removing a Component cast, not to the bool or float edits.